Each test starts its own headless player with a fresh data folder, yet the game's and the UI plug-in's static fields carry over from one test to the next. Caches, singletons and counters left behind by an earlier test leak into later ones, so a test can pass or fail depending on what ran before it. Every test should begin as if the game had just started in a new process, with the static state it had when the first test began. Tests then stay independent and give the same result in any order.

Right now `Run.From` creates a temp data folder under "game-tests", calls `HeadlessPlayer.Setup`, and then starts the scene. It does nothing with static state. The whole suite runs in one process, so any static field the game code or the UI plug-in sets during one test is still set when the next test begins. Resetting it by hand for each class would never keep up with the code, so I want a general approach: snapshot the statics once, then restore them before every test starts.

I will use reflection over the two assemblies, found through `GameInfo` and `UILabel`. I take every non-literal, non-readonly static field of each non-generic-definition type and record its value the first time `From` runs, between Setup and Start. On later calls I write the recorded values back. A stored array or a generic collection would be mutated in place by the running game, so I store a copy and hand out a fresh copy each time: `Clone` for arrays, and the copy constructor for generic `ICollection`s. Readonly fields can't be set this way, so I leave them as they are, even where they hold mutable collections. That is a known limit. I also skip types with an explicit static constructor, meaning those that have a type initializer and are not marked BeforeFieldInit. Reading their fields would run that initializer early and could capture a state the game never meant to have at that point.

Other edge cases: references to Unity objects or other mutable instances are restored as the same reference, not as a deep copy. Statics of any other assembly are left untouched. A test should pin this down by setting a game static in one test and checking that a later test sees the first-run value again, in either order.